A greylisted honeypot recipient is handled like a guarded unknown recipient alone. When the client handler answers GreyList together with Honeypot, the whole mail should be deferred. A guarded unknown recipient on its own should still be bounced with a non-delivery report while the other recipients are delivered.

In this flags enum, the inbound queue reads alias names over shared bits. IsInbound is HoneyPot, IsValidationProcess is IntelligentRouting, IsGuardAgainstDictionaryAttacksBounce is WildcardAddress, and ShouldBeGreylisted is plain GreyList. A value that only has the GreyList bit therefore counts as "should be greylisted", so the greylisting path cannot tell the two cases apart. One case is the client handler's GreyList | Honeypot answer, which should defer the whole mail. The other is a lone guarded unknown recipient (SpamGreylisting), which should get a non-delivery report while the rest is delivered.

I am redefining ShouldBeGreylisted as GreyList | HoneyPot. The meaning then sits in the enum, and I don't need a separate flag. I'm also extending the comment to say which combination defers and which bounces. The consumers probably test it with HasFlag or a masked compare, and a multi-bit mask changes those semantics, so every use still needs a look to make sure it checks both bits. SpamGreylisting's own bits also need checking so it doesn't overlap HoneyPot. A test should show that GreyList | HoneyPot defers the mail, and that SpamGreylisting alone bounces just that recipient and delivers the others.